The second mesh built in UIScrollViewer, one quad per item, draws wrong or throws. Its triangle indices are taken from another array, meshTriangles, that was never meant for per-quad use. Each quad should render as two correct triangles, whatever that other array holds.

In the loop that fills meshVertices2, meshColours2 and meshTriangles2 for cnt quads, each quad writes six indices, and each is currently read as meshTriangles[i] + n * 4. meshTriangles belongs to the earlier mesh, so its first six entries are not guaranteed to be the local 0–3 winding of a single quad. They could point outside the quad's four vertices, run past the cnt * 4 vertex array, or face the wrong way. If that array holds fewer than six entries, the read also overruns its bounds. The second mesh should not depend on how the first one was laid out.

I'll keep a small local index pattern for one quad, 0, 1, 2, 2, 1, 3, next to the other per-mesh arrays, and offset it by n * 4 as before. The winding 0,1,2 then 2,1,3 assumes the four vertices per quad go corner by corner in that order. I still need to check that against how the vertex positions are assigned in this loop. A test should build the mesh with a few items and check that every index is below cnt * 4 and that each quad covers its rectangle.